The main window's File > Exit and Help > About menu items do nothing when clicked, so users must close the window some other way and cannot see the program's version. On startup only the character traits export is read, not the VnVs export, which leaves that data empty. Exit should close the window, About should show the program's name and version, and the VnVs data should load at startup.

The startup method passes dsRTWTools by ref to cRTWTools.ReadFile_ExportDescrCharacterTraits and reads the data path. Nothing else is loaded there, so whatever the VnVs export feeds stays empty. I'll add a call to cRTWTools.ReadFile_ExportVnVs with the same ref DataSet and sDataPath just after the traits read. Its name suggests it fills the dataset in place the same way, but I still need to check that. In InitializeComponent, exitToolStripMenuItem and aboutToolStripMenuItem get their Name, Size and Text set, but no Click handler is attached, which is why clicking them does nothing.

For Exit I'll call this.Close() rather than Application.Exit, so the form's normal closing path and any cleanup still run. About opens the new frmAbout with ShowDialog, so it is modal and its OK button closes it. frmAbout takes its label from the open frmCampaign2 title, so opening it from here gives the main window's name. I'll wire both handlers in InitializeComponent, next to the other item setup, in the same way the designer wires its events.

The tests should pin down two things. About shows "Version " followed by Application.ProductVersion, and its OK button hides it. The main window still builds and writes default settings on first run with the extra read in place.